The console dump tests can only run the trend dump program's Main with console input and output silenced. A new inspection dump program needs the same treatment from its own test class, so that the runner can run any console program by assembly name.

Today RunDumpProgram in the Astd3DataFilesTests class swaps Console.In for an empty reader and Console.Out for a StringWriter. It then invokes the entry point of the assembly loaded as "Astd3Tnd64Dump" and casts the result to int. The finally block presumably restores the old streams. The new VDEIDumpTests class needs exactly this to drive "Astd3InspDump". I would rather share the code than copy the swap-and-restore logic into a second test class and let the two drift apart.

So I pull the body into an internal static RunProgram that takes the assembly name. RunDumpProgram becomes a one-line call with "Astd3Tnd64Dump", which leaves the existing trend tests untouched. RunProgram has to be internal, not private, so the other test class can reach it. The assembly still has to be loadable by name from the test output, so the test project probably needs a reference to the new dump program. The new tests pin the rest: exit code 0 for the text and xml dumps, 2 for a missing input, and refusal of a file of another type.